The menu list tests open each screen and list its rows, but many of those rows' buttons are never wired in the test host, so a click reaches nothing. This covers the bank promo row's buy and info buttons, the YouTube quest's subscribe button, the bank rows' buy buttons, the banks' store-redirect notice and the equipment row. The festival roll's prize row also lacks its appearance animation, so the prize never shows and never finishes. Each of these buttons should reach its job when clicked, and the prize's show should play through to its end.

Right now this registration builds the bank promo row as a bare `GameUI.BankPromoListElement` and hands it to the BankPromo screen as its list item prefab. It gives quest rows only their completed mark (the `OnGetRewardClick` handler) and builds the equipment row with no handlers. The festival roll element is built with nothing but its class, then used as the cycled roll list's element prefab. The tests can now click every button on a row, so every button they click has to be wired to a real handler, or the click goes nowhere.

The cause is the same everywhere: these serialized fields stay empty when the prefab is built. The promo row's buy and info methods are `OnBuyButtonClicked` and `OnInfoButtonClicked`, and I wrap its Build in the existing `Clicks` helper, which the other registrations already use for rows whose buttons call named methods. The YouTube quest row gets its `_subscribeButton` as a `Handler("OnSubscribeButtonClick")`. The five bank info elements, from the plain one to `BankClanPremiumInfoElement`, all share `GameUI.BankInfoElement`, so one loop sets each `buyButton` to `OnClicked`. The three bank screens (`Bank`, `BankClanmate`, `BankFestival`) each carry a `GameUI.BankLoginRequireController`, and its `redirectButton` goes to `Redirect`. The equipment row's whole game object is the button, so it gets `("gameObject", new Handler("OnClick"))`, the same form used for other clickable rows.

I use loops over the path names rather than a registration per prefab, because these prefabs share a class and a field. This follows the quest-row loop just above them. I keep `Clicks` for the promo row because its buttons call methods by name. I use an explicit `Handler` on a path when the field name is what matters.

The festival roll is the subtle one. Its prize appears through an `Animation` on the roll's row, which is copied out of the roll into the list. So I add the component to the roll's own game object, and each copied row then carries it. The show clip needs events that show the background and the shine, and then signal that the animation has finished. Without that last event the prize would probably never complete. I build it as `Clip("Show", "ShowBg", "ShowShineEffect", "AnimationFinished")` and a plain `Hide` clip. I assign hide and then show to `prize.clip`, so show is the clip the component is left with. That probably also matters for how the harness registers both clips, which still needs a look at how clips are tracked. I then set `_PrizeAppearanceAnimation`, `_showClip` and `_hideClip` on the roll, so the element plays the clips it is given rather than looking them up.

Other registrations need the same treatment, and they are being handled alongside this one. The league rows, skin rows, shard inventory buttons, buff row buttons, influence shop, referral rows, slides, inbox arrows and toggles, and offer item views all get handlers. The test fixture also gains shard info and player activity scores, so that these buttons have data to act on. I still need to check that the method names here match the game classes exactly. A misspelt name would probably only show up when the click fails.

A test should open the bank promo, bank and bank-clan screens and click the promo row's buy and info buttons, each bank row's buy button and the redirect notice, checking that each reaches its method. It should click the YouTube quest's subscribe button and an equipment row. On the festival screen it should check that the prize's show clip plays to its `AnimationFinished` event, so the prize is shown and the roll moves on.